The data services project carries stale using directives and, in the software installation service, a namespace-qualified base class. Many of those imports point at namespaces that no longer fit where the types now live. Clean them up so the services build cleanly against the current layout and read simply.

SoftwareInstallationService derives from Helpers.NotifyPropertyChanged, qualifying the base class through a Helpers prefix. It also imports Zenlelio.WELVIREL.Suite.Common.Contracts, which it probably no longer needs. The file already imports Zenlelio.WELVIREL.Suite.Common.Helpers, so NotifyPropertyChanged can probably be named plainly. The contracts it implements, ISoftwareInstallationServiceContract and ISoftwareInstallationServiceContractExt, presumably resolve through the remaining usings. I need to check that the plain name resolves to the same class and is not ambiguous with another NotifyPropertyChanged somewhere in the imported namespaces.

Sibling service files still import Common.Model, Contracts.Model, Common.Logging, Contracts.Extensions and Common.Resources, and several data files still import Data.Support. One data file still has a whole block of BaseFramework imports. These seem to be leftovers now that the data set types sit directly in Zenlelio.WELVIREL.Suite.Data, so I remove them in the same pass. No behavior changes, so no new test is needed. The check is that the project compiles without ambiguity errors and the MEF exports still compose.